In TextChangeAnimation.GetNume, the local holding the text being parsed is just called `a`. That makes the prefix/suffix stripping and the parse error message hard to follow. Give it a descriptive name without changing what the method does. The same kind of tidy-up is happening across other UI scripts.

GetNume reads this.text.text. It strips headStr from the front if the text starts with it, and trailStr from the end if it ends with it. It then tries float.TryParse on what is left. On success it returns the number. On failure it logs an error that includes the leftover string and valueStringFormat, and returns 0f. All of this runs through a local named `a`, which says nothing about its role as the numeric part of the label.

I'm renaming `a` to numText at every use: the StartsWith/EndsWith checks, both Substring calls, the TryParse argument and the log message. This is a pure rename. The stripping conditions, the parse and the return values stay exactly as they are, and so does the logged text apart from the variable's name. Since the local never escapes the method, nothing outside needs to change. No new test is needed. If one exists, it should still show that a prefixed and suffixed label parses to the same float, and that unparsable text still returns 0f.